The pre-fill audit page decides who may act using the signed-in user's ID instead of their credit-platform role. Because of this, an institution's user can open and act on a pre-fill audit. Such a user should get the "你没有操作的权限" refusal, while the association's user still gets through.

Right now Page_Load sets ssoUserType straight from Session["UserID"], so the value the rest of the page probably checks is a numeric user ID rather than a role code. An institution user whose auth record carries AuthCode '0' is therefore not recognised as one, and the refusal never appears. The role already lives in Register_CreditUserAuth, and creditInfoBll.GetCreditUserAuth takes a kind and a user ID. So I call it with kind "0" and the session user, and read AuthCode from the first row through PublicFuction.CNullToStr. I do not keep the ID as a fallback. When the call returns null or no rows, ssoUserType stays the empty string it starts as. I still need to check how the later comparison treats an empty value, and that it matches what the association's user has. UserID keeps coming from the session as before.

The test opens the page through a real request with a session and the id query string. It first inserts a pre-fill and a user with kind '0' and AuthCode '0', and asserts that the response contains the refusal text. It then asserts that the response for user "1", the association's user, does not contain it.